In level mode a run ends only through the resurrect panel, and only that path settles the reward and shows the result. Reaching a level's end should settle it the same way. Timed levels should count the run's seconds rather than its score, so timed challenges actually work.

Right now, when the player declines to resurrect in level mode, ResurrectUI does all of the settlement itself. It resets and hides ModelLevelGamePanel, calls gameOverAndGetReward with message.targetPoint, and then shows and flushes ModelLevelResultPanel. Meanwhile the int overload of LevelModelInterface.GameFinish is an empty stub. So any other way of ending a run would have to copy that sequence, and reaching a level's end now needs it too. I'll move the sequence into GameFinish(int), keep ResurrectUI responsible only for hiding its own panel, and have it call levelInterface.GameFinish(targetPoint). That gives one settlement path instead of two copies that can drift apart.

The new end-of-level trigger in GameRunState passes run seconds for timed levels and the score otherwise. It has to do nothing outside level mode or when no run is active. Seconds must exclude paused time. Tests should cover success and failure on a timed level, score settlement on other levels, and that the resurrect panel stays closed.